The find/replace matchers have several tricky cases with no tests. A whole-word search may have to skip a huge number of partial-word hits before it reaches a real one. A whole-word regex with alternation must treat every branch as a whole word. Regex replacements must be right when the pattern uses lookarounds or can match empty. I want tests that lock these in so regressions are caught.

The existing tests check basic matching, for example a length of 6 and a "tmpValue" replacement. They do not reach the cases where a matcher is easy to get wrong. A whole-word simple search that retries after each rejected partial hit could recurse once per rejection. So I build a block of 200000 copies of "xtmp " followed by a bare "tmp". SimpleSearchMatcher must land at block length minus 3 without running out of stack. I take the boolean arguments to be case and whole-word flags, probably, matching how the other tests call it. For RegexSearchMatcher, wrapping "ab|cd" in word boundaries without grouping would bind the boundary to only the outer branches. On "xcd cd" the right answer is offset 4, not the "cd" inside "xcd".

Replacement text is the other risk. If the replacement is computed by re-running the pattern on the matched substring alone, the lookahead in "foo(?=bar)" no longer sees "bar" and fails. So I assert that "foobar" yields "baz". A pattern like "a*" can match empty, and re-matching might produce an empty hit. On "aaa" I expect length 3 and replacement "X". No production code changes here. These tests only pin down current behaviour, and whether each case already passes still needs a check when the tests run.